When the test method versions for an organisation are loaded, each entry carries only the organisation and test method ids. Callers also need each method's threshold type and its minimum and maximum range, taken from the current version. Without them, range and threshold handling falls back to empty values or needs extra lookups.

GetTestMethodVersions filters TestMethodVersions by organizationId and groups the rows by TestMethodId. It then projects each group into an OrganizationTestMethodVersions that holds only the organisation id and the group key, so the threshold data is dropped. I want each entry to also hold ThresholdType, MinRange and MaxRange, taken from the version marked IsCurrent.

I'll keep the grouping as it is and, inside the projection, order each group by IsCurrent descending and take FirstOrDefault of each field. That gives the current version's value whenever one exists and falls back to some other version if none is flagged. The fallback picks an arbitrary row, because nothing orders the non-current versions; I accept that for now. Repeating the ordering three times is a bit wasteful, but it should translate to SQL subqueries under LINQ to Entities, and it avoids materialising the rows first. I still need to check that OrganizationTestMethodVersions has settable properties with types that match the version columns, nullable ones included. A test should pin down that a method with several versions returns the values from its IsCurrent version.